There are two problems in the firmware file helper. When a hex image contains a later Extended Linear Address record, such as one that crosses a 64 KB segment after data has already been read, the base address it reports comes from that later segment and not from the point where the returned bytes start. CreateFile also fails when it is given a bare file name with no folder. The reported base address should always match the first byte of the array, and a bare name should create the file in the current folder.

In both hex parsers, each type 04 record overwrites baseaddr. Data record addresses still index from the start of numlst, and gaps are filled with 0xFF. So if a second 04 record comes after data, the caller gets the last segment's base for a buffer that starts in the first segment. Offsetting later data by segment would be a larger change in semantics. The smaller fix is to let a 04 record set baseaddr only while numlst.Count is still zero. The base then describes where the buffer begins, and the comment should say that. The other parser copy needs the same guard.

In CreateFile, Path.GetDirectoryName returns an empty string for a bare name, not null, so Directory.CreateDirectory("") is called and fails. I'll skip directory creation when the length is zero.

The tests should cover two cases. First, a second 04 record (0801) followed by a byte makes that byte get appended while baseaddr stays 0x08000000. Second, CreateFile on a random bare name creates the file in the current folder, and the test deletes it afterwards.